The comment above the order-items array in the kitchen scene setup sends readers to "grid_items_list in the spec", which is an unclear reference. It should point to where that list lives in the code, so anyone checking the dish order can find the source of truth.

The `dishes` array in `KitchenScene` lists the order items ("gmeat1" through "cake") in the same order the level data indexes them. The comment above it says that order mirrors `grid_items_list` "in the spec". A maintainer who wants to check or extend the list has no clear place to look. The list probably lives on `Making_Scene`, so the comment should name `Making_Scene.grid_items_list` outright and keep the note that the indices must match how the level data draws items.

This is a comment-only edit. The array contents, its length and the loop that builds `items` all stay the same, so no behaviour changes and no test is needed. Other comments in the project that mention "the spec" in the same way probably need the same fix and are worth a look. I should also confirm that `Making_Scene` really exposes a field by that name before writing it in.